Tests share one process, and a menu box that skips itself on its second opening carries that memory into every later test. A test that loads the main menu first then sees the splash already skipped, so results depend on test order. Each test should start from a clean menu state.

Today the static constructor of GameTest hooks Host.Resetting to clear only GameManager's private static "instance" field through reflection. MenuBox keeps a static "skipList" so that a box marked autoSkipOnRepeat, like the splash, skips itself for the rest of the program once it has been opened. Nothing clears that list between tests. A new menu test checks that a key skips the splash on the first visit and that the second visit inside the same test skips it by itself. Another checks that the splash is open right after loading and has closed itself 305 frames later. Both depend on the list starting empty.

I plan to null "skipList" in the same reset handler, using reflection the way the GameManager singleton is cleared. I would rather not add a public reset method just for tests. Setting the field to null, not an empty list, probably relies on MenuBox creating the list lazily. That still needs a check, or the next Open may throw. Tests should pin down that a fresh test sees the splash open after loading MainMenu.